Two test setups each repeat the same steps to record an .ln8 file from an emulated LT unit: point LT_UNIT at a unit file, start the parent window, answer the file dialog and click the data-save menu. I want that sequence shared so the recording tests stay consistent.

Right now this test writes a generated unit.txt. It then sets the LT_UNIT environment variable itself and calls Ui.Start. It answers the file dialog with Ui.FileName, clicks ltcDataSaveMenuI through Ui.Run and Ui.Menu, and closes the window in a finally block. The fixture that records rec.ln8 from stubs/unit1.txt does the same dance almost line for line. Only the variable names and the assertion differ. Any change to how a recording is driven would have to be made twice.

I'll add one static method on the Ui helper class. It takes the unit path and the .ln8 path, keeps the start/answer/click sequence, and closes the form in finally. Both call sites then become a single call. I'm keeping the File.Exists(ln8 + "_eeu") assertion in the test itself, because checking the output belongs to the test and not to the recorder. The test should still prove that recording from a generated unit file produces the _eeu companion file.